On this platform, opening Settings again can bring back the old SettingsViewModel instead of a fresh one. Its registration under the concrete SettingsViewModel key makes one instance per owner and gives it a transient ownership, while iOS makes a new one each time. The back stack disposes the screen it closes, so a reused instance may already be disposed. Settings should get a new view model each time it opens, as on iOS.

Right now the lookup for "Mobile.ViewModels.Settings.SettingsViewModel" calls CreateRegistrations with InstanceKind.SingleInstancePerOwner and Owned.Transient, and it serves the instance under both ISettingsViewModel and SettingsViewModel. The comment above the check says a lookup by the ISettingsViewModel name matches nothing in this method, so this branch is the one that sets the lifetime here. When the navigation back stack closes Settings it disposes the view model. With one instance per owner, the next resolve can probably hand back that disposed object. I am changing it to InstanceKind.Transient with Owned.Yes. That matches iOS and the way the back stack already owns disposal, and it is the same fix I am applying to ActivateAccount, ManageProfile, CreateDemoAccount, SettingsTabProvider and the quick-trade view models.

I keep the provided-types array as it is, so both the interface and the concrete type still resolve through this registration. A test should resolve SettingsViewModel twice and get two different instances. It should also check that disposing the first leaves the second usable. I still need to check whether any caller relies on sharing one instance across the owner.